The common library no longer builds against its own types. This settings/utility file still uses log-level and AD-mode names that the enums no longer define, and it pulls in several namespaces that are probably gone or unused. Related files call CommandManager, OptionsFile and Utils members under stale names too. I want the library to compile again against the current names, with logging thresholds, the AD-reading option and the options dump behaving as before. Until then nothing that depends on the library can be built or tested.

Today the log-settings routine sets CommandManager.IsLogging from loggingLevel >= LogLevel.Info and VerboseLogging from >= LogLevel.Debug. The options dump writes its summary at LogLevel.Info and logs a failure message at LogLevel.Error. OptionReadADUsersAndGroup's getter compares OptionReadFromAD against ReadADSecurityEnum.UseDirectoryServices_Ignore. The LogLevel enum now appears to use Normal and Low, and ReadADSecurityEnum uses None, so these references no longer resolve. The file also has usings for Mapping, Exceptions, Data.Schemas and ServicesClients that nothing here seems to need, and they probably point at namespaces that no longer exist.

I plan to remap each old name to its current counterpart instead of adding aliases or putting the old enum members back. Aliases would keep two vocabularies alive, and other files are already moving to the new names: CommandManager.SetCommandThread, AddRunningCommand and CommandEnded, OptionsFile.Instance, and Utils.GetErrorExplanations and GetErrorPatterns. The mapping has to keep the old meaning. Info becomes Normal and Error becomes Low. That is only correct if Normal sits where Info sat relative to Debug, and if Low is the least verbose level, so failures are always written. I still need to confirm the member order of LogLevel, because the IsLogging check is an ordered >= comparison. I'll also update the doc comment on OptionReadADUsersAndGroup to name None, and drop the unused usings once the build confirms nothing needs them.

Tests should pin down a few things. IsLogging is true at Normal and above and false below it. VerboseLogging turns on only at Debug. OptionReadADUsersAndGroup reads false when the mode is None even if the raw flag is set, and the setter still stores only the raw flag. A failure during the options dump is logged and not rethrown.